A zombie that has spotted the player forgets them as soon as the player steps back out of sight range. An alert that ZombieController raises is also wiped out on the next frame. Once a zombie has noticed the player, it should keep pursuing and not drop back to idle behaviour.

Today ZombieSight's Update writes the distance test straight into playerInSight on every frame. It sets the flag when the player is within sightRange and clears it when they are not. So the flag flickers off whenever the player moves away. Worse, anything ZombieController sets on it, such as an alert, is overwritten a frame later when the player is out of range. I want sight to latch, so Update only ever sets the flag to true and never clears it. ZombieController still keeps the component off for its first five seconds, and that should not change. I'm also updating the class summary to say that sight, once gained, is kept.

A latch changes how the tests play out. The sight scenario probably needs a start position where the zombie notices the player and then closes in, with more time allowed before it attacks. The eat scenario should cover an enemy trigger after five seconds leading to the shout state. CheckIfToAttack's magnitude comparison is wrong and should become a real Vector3.Distance.